The generated wrapper code for void-returning methods and constructors, MenuText's constructor among them, stores the pointer returned by il2cpp_runtime_invoke in a local that is never read. This adds noise and unused-variable warnings across many classes. The call should simply be made for its effect, with behaviour unchanged.

Right now the MenuText constructor allocates the native object through il2cpp_object_new and invokes NativeMethodInfoPtr__ctor_Public_Void_0 through il2cpp_runtime_invoke. It puts the result in a local named value and then only passes exception to Il2CppException.RaiseExceptionIfNecessary. A constructor returns nothing useful, so value is dead. The same pattern appears in other wrappers, such as Awake, Start and Update in Portal, AchievementMenu and CarWheel, and the AlmanacPageBtn constructor. I'll probably have to go through the remaining wrapper classes too.

I'll drop the assignment and keep the call as a plain statement. I won't use a discard, because a bare call says the same thing with less code. Call order stays the same, and so does how exceptions flow through the out parameter and RaiseExceptionIfNecessary. Only void-returning wrappers should change. Any wrapper that reads the returned pointer to unbox a result must keep it. A test should check that construction still succeeds and that a native exception still comes back as a managed one.